Users can only restore a printer from the stick. They want to pick one of the printer backups on the hard disk, or open an exported configuration (XML), and have the stick prepared to restore it. The code that reads the connector XML must keep working unchanged.

This file loads the connector definition with Connector.LoadFromFile(sConnectorXMLFilePath) in two places. It also takes a Connector in the private DeleteVariables helper, which matches names case-sensitively and exactly. All five references use the bare name Connector inside namespace ac.aControl. They resolve to the XML connector type only because nothing else with that name is visible at that point. The restore work touches ac.aControl and probably brings another Connector into scope, which would make the bare name ambiguous or bind it to the wrong type.

I qualify each reference as XML.Connector so the intent is explicit and behaviour stays the same. A using-alias at the top of the file would also work, but it hides the type at the use sites, and there are only three places to change. DeleteVariables is private, so its callers here already hold an XML.Connector and nothing outside the file depends on the signature. Other files that use the bare name in ac.aControl still need a look. A test should confirm the project builds and that loading a connector file and deleting variables give the same results as before.